Building a synthetic token from just a following token, with no preceding token, crashes. The input stream is already taken from whichever neighbour is present, but channel, line, column and text are always read from the preceding token. Creating such a token at the very start of the input, before the first real token, should work. It should be positioned at the following token and have empty text.

The constructor already accepts a null precedingToken. InputStream is chosen from precedingToken when it is present and from followingToken otherwise. Right after that, though, Channel, Line and CharPositionInLine are read straight from precedingToken. The existing comment even says it must be non-null. When followingToken is non-null, Text is also cut from InputStream using precedingToken's StopIndex. A null preceding token therefore dereferences null before anything useful happens. With only a following token, the natural place for the new token is where that token starts. So I take Channel, Line and CharPositionInLine from followingToken directly, without adding any text length. There is no gap to measure, so Text becomes string.Empty rather than a substring.

I keep the preceding-token path exactly as it is, including the column plus Text.Length and the substring between StopIndex + 1 and the following StartIndex. I guard each field with the same null check already used for InputStream instead of reorganising into two branches, which keeps the change local. The case where followingToken is null still goes through its own branch, which I leave alone. I also rewrite the comments so they describe the fallback.

A test should build the token from only a following token and check that Channel, Line and CharPositionInLine match that token and that Text is empty. A second test should confirm that the between-tokens text and position are unchanged when both neighbours are given.